The random level generator in LevelsManagerPrefab is hard to follow. It picks a secondary obstacle type and how many extra pieces to scatter, but it stores these in cryptic two-letter locals (`rt`, `jc`). The same `jc` name is reused for the unrelated weed-block count further down. Anyone tuning level difficulty has to reverse-engineer what each variable means. Please make this section readable, so that the extra-obstacle choice and the counts it drives can be understood at a glance. Generated levels for a given random seed must stay exactly the same.

The generator draws `obstacle` as `r.Next() % 7`, then draws `rt` as `r.Next() % 5`. It resets `rt` to 0 in four cases where it clashes with the main obstacle: `obstacle` in 1..3 with `rt == 1`, 5 with 2, 0 with 3, and 4 with 4. Then it branches on `rt`. Value 1 adds a number of type-1 blocks, 2 adds type-5 blocks, 3 does nothing, and 4 adds stones, as the "много камней" comment says. Each counted branch computes `jc` as `(3 + r.Next() % 5) * 100 / totalscore` and loops that many times. Later, a separate `jc` is computed as `(1 + r.Next() % 7) * 100 / totalscore` to add type 4 blocks via `addRandomBlock(l, r, 4, 4)`. Those are probably weeds, since the surrounding logic treats them that way.

I plan a pure rename. `rt` becomes `extraObstacle`, because it selects the secondary obstacle layered on top of `obstacle`. Each branch's `jc` becomes `extraCount`. The later `jc` becomes `weedCount`, so the two unrelated counts no longer share a name. I could also pull the duplicated count formula into a helper or turn the numeric codes into an enum. But either is a larger change, and a helper would risk altering the order of `r.Next()` calls. Every call must stay in place and in order, or seeded levels would shift. So I keep the expressions byte-for-byte and only change identifiers.

All the variables are block-scoped locals, so nothing outside this method needs to change. The empty `extraObstacle == 3` branch stays as is. The integer division by `totalscore` is untouched too, including its behaviour if `totalscore` is zero or large. A test should generate levels from a few fixed seeds before and after the rename and assert that the block, stone and weed placements are identical.